On the customer form, removing a contact with the "-" button leaves the contacts grid broken under Mono: clicking its rows afterwards throws. Removing a contact should leave the grid fully usable, so further rows can be clicked, removed and saved correctly.

Today btnDeletecontact_Click removes the row at dtgContacts.CurrentRowIndex straight out of tblSelContacts while the grid is still bound to that table. Mono's DataGrid seems to keep the removed row's number as its current or selected row, so a later mouse-down lands on an index that no longer exists and throws. The adding path already unbinds the grid around its change, as the comment I'm adding notes, so I follow the same pattern. I take the DataRow reference first, because once DataSource is Nothing, CurrentRowIndex can't be trusted. Then I set DataSource to Nothing, remove the row and rebind tblSelContacts. The existing Rows.Count > 0 guard stays as it is.

frmProject has the same handler on dtSelContacts and needs the same fix. For the test, I add three contacts, delete the last row, click rows 0, 1 and 0 again, delete again, then save and check that only "Bob" is left in CustContacts. I'll move the row-click helper into TestSupport as ClickRow so ReportTests can use it too.